Several hosted-app tests build a project with a first job by hand: create it from the basic relationship template, open it, add the record and wait for it to be listed. This boilerplate repeats across test files. We want one shared way to reach "a project open with these jobs listed," so each test shows only what it checks.

Today the Issue31 records test, like tests in other files, calls CreateProject with ReservedTemplates.GetBasicRelationshipTemplate(). It then calls OpenProject and AddRecord with "Job South", and WaitUntil the start screen's Items holds a record of that name. Only after that does it select the job and wait for the WorkspaceHostViewModel. The same four lines sit in the Issue20 project and designer tests and in the Issue29 platform test. That duplication is the need. Issue36 and Issue18 now also want a job to start from.

I'll put a fixture helper, OpenProjectWithJobs(project, params job names), on HostedAppFixture. It returns the start screen once every named job is listed, and each call site becomes one line. A local helper in each test class would still leave copies. What the helper must pin down is that it hands back the StartScreenViewModel only after the jobs are listed, because the callers immediately do Items.Single on the name. It has to keep working under SignedInWithoutLicence, which this test and the Issue20 project test use.